The series event marker code is hard to read and maintain. Its symbol-data copy, its hit test, its drag clamping and its clipping check all go through fields with meaningless names. Nothing tells a reader that one field is the owning chart, another the client height, and others the symbol's width, height, colors, shape or bitmap. I want these members to have descriptive names that say what they hold, used the same way in every file that touches them. Chart behavior must not change at all. The goal is readable code, so that later fixes to marker drawing and dragging are safer to make.

Today the marker class builds its per-draw symbol data by copying each setting from `m_symbol` into `aneko`. Most of the target members have names like `amzpb`, `amyme`, `amymf`, `amzds`, `amzdr`, `amzox`, `amvlz`, `amzoy`, `amzos`, `amzor` and `amzpa`, so it is unclear what each one holds. In the same class, the owning chart is reached through `amtbt` and the chart's client height through `amwyz`. Reading the drag clamp or the clipping test means mapping every short name back to its meaning by hand. That is where the maintenance cost lies. Nothing is wrong with the logic itself.

The meanings follow from how the values are used. The members that receive the bitmap, the three fill colors, the border color, the gradient mode, the angle, the border width, height, width and shape become `m_bitmapImage`, `m_color1`, `m_color2`, `m_color3`, `m_colorBorder`, `m_enumGradientFill`, `m_dAngle`, `m_dBorderWidth`, `m_dHeight`, `m_dWidth` and `m_enumShape`. These names match the source fields they are copied from where those already have readable names. The chart reference becomes `m_chart`. The height used with `m_iMarginTop` and `m_iMarginBottom` becomes `m_iClientSizeH`, and its width counterpart `amwza` becomes `m_iClientSizeW`. I keep the `m_` field style the surrounding code already uses rather than inventing property wrappers. Wrappers would add indirection for no gain, and the renderer reads these fields directly anyway.

I am deliberately not renaming everything in one pass. Members such as `amzpf`, `amzpc`, `amzpe`, `amzdt`, `amzdu`, `amzdv`, `amzot` and `amzpg` keep their current names for now. So do the source-side fields like `m_symbol.amyme` and `amzdr`. Their meaning is either less certain or would touch more files than I want in this step. A wrong descriptive name would be worse than an opaque one.

Because these are fields shared across classes, the rename must happen everywhere at once. The chart's event-marker drawing code reads `m_enumShape`, `m_dWidth`, `m_bitmapImage` and the color fields, and uses the client height and width for positioning. The highlight path saves and restores `m_color1`, `m_color2`, `m_color3` and `m_colorBorder`. The `PositionChanged` handlers and the vertical-position setter check `marker.m_chart`. A comment near the culling check still mentions `amzor`, and it should probably be updated to the new name. I also still need to check whether any of these fields take part in serialization or are looked up by name anywhere. If so, a rename could change saved data.

The edge cases are the places where a rename could silently swap meaning. In the drag clamp, with `m_bClipInsideGraph` set, the Y position must still be clamped to at least the top margin and at most the client height minus the bottom margin. The clipping test must still keep a marker whose half width reaches the graph edge, and must still accept any marker inside the graph when the X axis is in scrolling mode. The hit test must still go through the chart's `m_rd` only when the error check passes and `m_rd` is not null. Swapping width with height, or height with width, would compile cleanly and break these checks.

For tests, the build itself proves the rename is complete. Beyond that, I want behavioral checks that pin down the unchanged results. A marker dragged past the bottom should land exactly at client height minus the bottom margin. A marker of width 10 near the left margin should be kept or culled the same as before. Hit testing over a drawn symbol should return the same answer. The symbol data produced by the copy should carry the same width, height, colors and shape as `m_symbol`.